Part 006's event notifications need to read a procedure's contract notice, looked up by the unique identifier of its request, from the community tendering service. Today that service can only say whether a procurement contract has a detail. It needs to expose this lookup so the notifications can find the notice's market.

The tendering service contract has a single operation today, HasContractDetailForProcurementContract, which the opportunity detail uses. The event notifications in part 006 also need a procedure's contract notice, and nothing on this interface can give it to them. I am adding a second [OperationContract] to the same interface rather than a separate contract, because the notice belongs to the same community tendering service. Its request message carries RequestUniqueIdentifier, and its response carries a list of result rows that each expose a Market. The header comment needs to say that there are now two callers and two empty answers.

Adding the operation means every implementer has to follow. The client proxy gets a matching wrapper that uses the same BeforeRequest, OnError and AfterRequest pattern. The service host probably needs a stub that returns an empty notice, which still needs a look. A test should check that the proxy forwards the call under the name "Community.Tendering.GetContractNoticeInfo", that it rethrows errors, and that the notification copes with an empty ContractNotice list.